When the loading box is shown with a delay, it appears in the wrong place. Its placement depends on where the parent sits in the world, not on the parent itself. The delayed overload should put the box at its default position relative to its parent, so it shows up consistently wherever it is attached.

Right now, the `Show(GameObject parent, float delay)` overload creates the box under the parent using `NGUITools.AddChild`. It then assigns `defaultLocalPos` to `transform.position`, which is world space. The name says it is meant to be a local offset, but using it as a world coordinate means the result depends on the parent's transform. Under an NGUI root, which is usually scaled, the box ends up somewhere unrelated to the intended spot. The existing comment even admits this behaviour.

The fix is to assign `defaultLocalPos` to `transform.localPosition` and update the comment to match. I'm not converting the value through the parent's transform, because it is already meant as a local offset. Other `Show` overloads probably place the box the same local way, but I still need to check them for consistency. A test should pin down that, under a parent that is offset and scaled, the box's `localPosition` equals `defaultLocalPos` and `LoadingBoxDelayTime` equals the given delay.